In the test scene for the character sheet, the magic tree's "buttonPrice" and "buttonUse" buttons are not wired to anything. Tapping them does nothing. Tests of buying a spell card and equipping it into a numbered slot therefore cannot run the real flow. These buttons should buy and use magic the way they do in the game.

The SheetScene base builds the skill trees from script. It creates TreeCommonSkills, TreeMonsterSkills and TreeMagicSkills under the canvas, hands the magic tree its NumberSlot prefab, and gives each tree a Canvas. Nothing hooks the purchase and use buttons to the magic tree. So when a test taps "buttonPrice" or "buttonUse", the click reaches a Button with no listeners. The new magic tests select a spell and then tap "buttonUse", and they check the tint and the number badge, so they need those clicks to land.

I attach persistent listeners right after each tree is given its Canvas. "buttonPrice" goes to magic.ByMagic and "buttonUse" goes to magic.UseSlotMagic. Persistent listeners fit better than runtime AddListener because they match the wiring a serialized scene would carry, and they should survive whatever copying or loading the harness does. Obj probably has to find both buttons already in the scene at that point, which needs a look. The tests should pin down the whole sequence: buying deducts money and unlocks the card, using it sets the slot colour, and using it places an ImageNumberSlot badge.